In the circular arrow diagram, editing the division count loses user text. If a user types into a division and then changes the number of divisions, hidden divisions and re-shown ones come back with stale or default text. Text typed into each division should survive these changes.

The code loops over division indices and looks up each division shape by the "POWER_USER_DIAGRAM_CIRCULAR_ARROW_KEY" tag with a per-index value. Divisions within the new count are made visible and get their Adjustments[3] set from _weightPercentageValue. Those beyond the count are hidden. Nothing reads the shape's current Text before this toggling, so whatever _texts holds for an index is probably what the user typed before the last refresh, not what the slide shows now. Edits made directly on the slide get lost.

I will capture divisionShape.Text into _texts[index] in both branches, but only when the shape is still visible. A shape that is already hidden may hold outdated text, and reading it would overwrite the good value. Capturing happens before Visible is changed, so the check sees the prior state. I still need to check that _texts is large enough for every index reached and where it is written back. A test should edit a division's text, reduce the count, raise it again, and expect the edited text back.